Printed tables and legends need to show the symbol a curve uses, but the diagram base offers no shared way to draw one. Callers that want a plus, cross, star, triangle, circle, dot or similar symbol at a point must each draw it themselves, so the symbols look different from place to place. I want one common routine that draws a given symbol shape centred on a point, at a chosen size, in the pen's colour, optionally filled, and clipped to a target area. It must leave the caller's graphics state as it found it, so any caller can use it.

The common helper class in the DiagramBase.Common namespace has small static geometry helpers, such as the one that builds a point from the smaller X and the smaller Y of two points. It has nothing that draws a SymbolShape. The new print table code can hold a SymbolShape in a TableItem, so it probably needs a way to render one into a cell. Other callers in the diagram views may want the same, so a static method next to the existing helpers, taking a Graphics, a clip rectangle, a pen, a centre point, an extent, the shape, a MarkerType and a filled flag, is the obvious home.

I size every shape from a square of side 2*extent centred on the position. Plus, cross and star are built from lines through the centre and the corners of that square. The triangles, the diamond-like Square and Rhomb, and the two rectangles become point arrays that share one path: fill with a solid brush in the pen's colour when filled is set, then outline with the pen. Circle follows the same fill-then-outline rule. Dot is always filled and uses half the square's size. Cursor draws two lines from the top corners to the centre plus a base line. Any shape without its own case falls back to a filled ellipse of the full extent, so a new enum value still produces something visible. The punched variants reuse the plus and cross drawing, then clear a white square in the middle with a side of extent/3, but at least 1. MarkerType is taken but does not change the shape. I say so in the summary so nobody expects it to.

The clipping matters most. A marker that sits on the edge of a plot or table cell should show only its inner half. I could ask callers to set the clip themselves, but then every caller has to remember to restore it. Instead I save the Graphics state, intersect the current clip with clipArea so any clip the caller already has still applies, and restore the state in a finally block. The caller's clip is then unchanged even if a draw call throws. The brush lives in a using block so it is disposed on every path.

Edge cases: SymbolShape.None and a non-positive extent return at once, before any state is saved, and draw nothing. With extent 1 the integer halves such as extent/2 become 0, so the rectangles and the Rhomb collapse to lines. That is acceptable at that size. The hole size is clamped so it never reaches zero. The white hole assumes a white background. I accept that for printing but note it as a limit.

Nothing else in this file needs to change. The print table code, and any view that wants legend symbols, still has to be checked to see how it passes its cell rectangle as clipArea and what extent it derives from the row height.

A test should pin down several things. None and zero extent leave the bitmap untouched. The caller's clip region is the same after the call as before. A marker centred on the edge of clipArea paints nothing outside that area. The filled and unfilled triangles differ inside but share the outline. Drawn pixels take the pen's colour. The punched plus has white pixels at its centre while the plain plus does not.